When a WQeditor control sits inside a naming container such as a master page or user control, the text it posts back is lost. The textarea is named by its short ID, but ASP.NET looks up the posted value under the control's UniqueID. The editor should keep its edited text on postback wherever it is placed on a page, and a test should cover that case.

The editor renders its hidden textarea with name set to this.ID. On a flat page ID and UniqueID are the same, so posting works there. Inside a naming container the UniqueID gets a prefix, so the form field no longer matches and the submitted HTML is probably ignored in favour of ViewState. The fix is to name the textarea by UniqueID. I keep the id attribute and the iframe names on this.ID, because the client script probably locates elements by those and should still be checked. A short ID plus a client-side remap is not an option: the server matches on the name.

To test this I need a page with the editor inside a naming container. The fixture serves the example site through start.sh, so it copies a test page, TwoEditors.aspx, from the tests folder into the site before starting and deletes it on Dispose. It overwrites any leftover copy from an earlier run. The test reads the real textarea name from the rendered page rather than hard-coding a prefix. It then posts HTML with Chinese text and markup under that name and checks that the text comes back HTML-encoded in the textarea.